The sale bill pages, and the buy pages too, mark their browser-callable methods with the fully qualified `Ajax.WebMethod` attribute. Elsewhere the code base imports the Galbenia Ajax namespace and uses the short attribute name. These pages should follow that convention, so the methods are declared the same way everywhere and stay callable from the client as they are now.

In this file, `GetBtypePrice`, `CancelConfirmStatus` and the two `doMatchBtypeGoodsNo` methods are each tagged `[Ajax.WebMethod]`. They rely on the prefix `Ajax` resolving to the right namespace. The other code-behind files carry `using Galbenia.Web.Script;`, and I am adding `using Galbenia.Web.Ajax;` to them. With that import, plain `[WebMethod]` should bind to the Galbenia attribute that the client proxy generator looks for. I need to confirm this file has the same import.

The risk in a bare `WebMethod` is ambiguity. If `System.Web.Services` is also imported in the same file, the compiler will report an ambiguous reference, and then the page will not build. I need to check each touched file's usings for that. I am only changing the attribute spelling. The method bodies stay as they are.

This file appears to declare `doMatchBtypeGoodsNo` twice with the same signature, which would not compile if both are in one class. That needs a look, but it is separate from this change. A test should confirm the page still emits client stubs for these methods, and that a call to `GetBtypePrice` and `doMatchBtypeGoodsNo` from the browser still reaches the server.